Double-clicking "Зареєструватися" on sign-up, or "Продовжити" on the password-reset step, sends the phone-confirmation SMS twice. Each rapid repeated click should produce only one request and one SMS. Duplicate messages cost money, confuse users, and may invalidate the first code they receive.

The app tests currently click each submit button once, so nothing catches repeated submission. If the handler for "Зареєструватися" or the final "Продовжити" in password reset is invoked again while the first call is still awaiting the API, a second request probably goes out and the stub logs a second "SMS to ..." line. The fix probably belongs in the page components: they should ignore a submit while one is already in flight, through a busy flag or a disabled button. Deduplicating on the server would not fix the UI racing itself. Those components still need a look.

For the tests, I fire two Click calls concurrently with Task.WhenAll to simulate a double click. I then still expect the confirmation screen to appear. I also add an SmsCount helper on the stub that counts log lines starting with "SMS to {phone}:", and assert exactly 1 for 380990000001 and 380990000005. After that, CodeFor keeps working unchanged and the flows continue as before.